The task action viewer does not always use its own map and dialog viewer. While a choose-level scene is active, it takes that scene's world renderer and main dialog viewer instead, and it also overwrites that dialog viewer's world renderer. A viewer that is not the active scene's one then looks up groups and heroes on the wrong map and shows dialogs in the wrong place. Each viewer should act on the world renderer and main dialog viewer it was given, so that task actions play where they belong.

Right now two private properties, `map` and `dialogViewer`, check `GameScene.activeScene`. If it is a `ChooseLevelScene` with a non-null `worldRenderer` or `dialogViewer`, they return that instead of this viewer's own `worldRenderer` and `mainDialogViewer`. Every getter call on `dialogViewer` also writes `viewer.worldRenderer = map`, which changes the shared dialog viewer. `getGroup`, `getHero`, `runAction` (through a local copy) and the dialog case all go through these properties. So any viewer that is not the active scene's one ends up working on the wrong map.

The `Instance` accessor already chooses the right viewer: the scene's `actionViewer` if there is one, otherwise `last`. Choosing the map and dialog a second time inside the instance is redundant and is where the confusion comes from. I'm removing both properties and using the fields directly: `worldRenderer` in `getGroup` and `getHero`, and `mainDialogViewer.startDialog` for dialogs. The local `worldRenderer = map` in `runAction` goes too, because the field now serves the same purpose. I'll reword the `Instance` comment so it only describes what the accessor does.

One thing to check: nothing should have depended on the dialog viewer getting its `worldRenderer` set as a side effect. Whoever wires `mainDialogViewer` should set that itself, so I need to look at how the scene and any other users configure it. A test should show that a viewer whose scene is not active still resolves groups and heroes from its own renderer and starts dialogs on its own dialog viewer.